Several methods in GDDNetworkSystemData use local variables with meaningless names such as array, flag, num, num2, num3, text, text2, list, item and req2. Readers have to trace each one back to work out what it holds, for example which of two string prefixes is the base-status one, or what the bool in the save routines records. The request is to give these locals names that describe their purpose, so the static initializer, the save/load code, the request builders and the SNS helpers read clearly. Behaviour, save keys and request contents must stay exactly the same.

The class has some explanatory comments already, but the locals they describe still carry generic names. In the static constructor a one-element HTTP_SERVER_CONFIG array called array is filled with a config called http_SERVER_CONFIG, whose name differs from the type only by case. In SaveBase and the longer save routine, flag holds the result of SaveData.IsEnableSave() so saving can be switched back off at the end. In the load path, num, num2 and num3 are the high word, the low word and the combined tick count for snsDailyOff. In CreateJSONDataCharaParamForWeb, text and text2 are the "battle_job_status.base_status." and "battle_job_status.status." prefixes. Nothing here is a bug; the code is just hard to read.

I will rename each local after its role: servers and config in the initializer, wasSaveEnabled in both save routines, dailyHigh, dailyLow and dailyTicks in the load, basePrefix and statusPrefix plus datas for the lists, data in SetClientContextData, and rewardsReq for the rewards_list request. The name wasSaveEnabled matters most, because it makes the existing comment about restoring the entry state line up with the check `if (!wasSaveEnabled)` that follows. The two save routines are commented as mirrors that must be changed together, so both get the same name.

I also considered cleaning up more: removing the num index in the static constructor in favour of a collection initializer, or merging the duplicated enable-save sequence. I am leaving both alone. The duplication is deliberate according to its own comment, and restructuring would blur a pure rename. num in the static constructor stays as well; it is always 0 and renaming it adds nothing.

Some details need care. The load expression keeps its exact form: the high word is cast to long and shifted left by 32, and the low word goes through (uint) before widening so a negative int is zero-extended. The range check against DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks keeps its inclusive comparisons, and snsDailyOff is assigned only inside that branch. In SetClientContextData the parameter _datas keeps its name. The new local is data, which differs from _datas by more than an underscore. The caller's list is named datas, but it lives in a different method, so nothing clashes. The field "Datas" type name and the string keys such as "[snsDaily][H]" and "client_context.sns.tw_token" must not change, because they are the save format and the server contract.

All renamed items are method locals, so nothing outside the class depends on them. Public and static member names are untouched: httpServers, adjust_server_time, CreateJSONDataCharaParamForWeb, CreateJSONDataSNSToken and SetClientContextData keep their signatures. No other file should need edits, though a quick search that the project compiles cleanly is still worth doing.

Tests should show that behaviour does not change. Construct the class and check that httpServers has one entry, with the expected name, version and flags. Round-trip the save and load with SaveData disabled on entry and confirm it is disabled again afterwards. Load snsDaily with L set to -1 and check that the combined ticks match the zero-extended value. Load an out-of-range pair and confirm snsDailyOff is unchanged. Check that CreateJSONDataCharaParamForWeb still produces its sixteen field names in the same order with the same prefixes.